The scale-reader class has several faults that surface when it is driven over TCP. The BGE confirmation text is not delivered reliably after the link comes up. The general connect entry point reports failure even when the serial, TCP client or TCP server connection succeeds. An EPM SP2500 indicator yields no weight, although its frames match the SP2400's. In TCP server mode, incoming clients are never accepted. A frame check can fail when no end character is configured. Each of these should behave correctly so that all supported indicators and connection modes work without special handling by callers.

Today `tmrConfirma_Tick` sends `lStrSendData` on every tick while `Winsock1.IsConectando` is true. That means it sends while the socket is still connecting, not once it is up. After enough ticks to reach 2000 ms it closes the socket. The comment on `TransmiteBge` says the text is repeated for up to 2 s. I want the tick to check `isConectado` instead. On the first tick the link is up, it sends once, disables `tmrConfirma`, resets `tmrConfirma_Tick_intTm` and returns, so the timeout path never runs after a successful send. If the link never comes up, the existing 2000 ms branch still closes the socket. Resetting the counter matters because the timer is re-armed for the next confirmation, and a stale count would cut that wait short. Both doc comments need rewording to match.

The dispatcher that switches on `Conec` calls `ComunicarSerial`, `ComunicarTcp` or `ComunicarTcpServer`, then breaks, then falls through to `return false`. So every successful connection looks like a failure to the caller. Returning each call's result directly removes the trailing return. The default case still throws `ArgumentOutOfRangeException`, so all paths are covered.

For the reading dispatch, I could write a separate parser for `EPM_SP2500`. Its frame is probably the SP2400 layout, though, so adding it as a fall-through case onto `LerEpmSp2400` keeps one parser for both. Right now the SP2500 case is not in that switch, so no weight is read for it.

`Winsock1_ConnectionRequest` sets and clears `lBlnAceitandoConexao` but never accepts anything, so a server-mode client is left pending. I will call `Winsock1.aceitarConexao(Winsock1)` between those two flag changes, so the flag is raised while the accept runs. The change-tracking reset after it stays in place, so the first BGE frame of a new connection is still accepted. The socket wrapper's accept and close handling is being reworked alongside this, so I still need to confirm that accepting on the same object behaves as expected there.

The frame routine that takes `aStrDado` also reads `CarFinal`. If `CarFinal` is null, the routine can probably throw, so it should return false early, the same as it does for empty data.

Tests should connect through `ComunicarTcp` against a simulated indicator. They should check that `Comunicar` returns true on success and that an SP2500 frame produces the same weight as an SP2400 frame. They should also cover server mode accepting a client, and the BGE text being sent exactly once after connection rather than before it or repeatedly.